In RunClip, the toggle field `_isTap` is misleadingly named. It actually records whether the clip was last played forward, so the next tap plays it in reverse. The field should get a name that says what it tracks, so the toggle logic reads correctly. Behaviour must stay exactly the same.

RunClip keeps a private bool `_isTap`. When an earlier branch doesn't apply and `_isTap` is false, it plays `animClip` forward through `Anim.PlayWithSound` and sets the flag true. Otherwise it plays the clip with speed -1f, which runs it in reverse, and clears the flag. Both paths re-enable `CloseUIView` when `closeUIView` is set. So the flag has nothing to do with whether a tap happened. It means "the clip's last run was forward," and the name `_isTap` sends readers the wrong way.

I'm renaming it to `_playedForward` at the declaration and at its three uses: the condition, the forward assignment, and the reverse assignment. The field is private, so nothing outside this class should refer to it, and the rename can't change behaviour. I'm not inverting the meaning, because that would mean flipping the condition and both assignments and invites a slip. A test would check that the first trigger plays forward, the second plays reverse, and the third plays forward again, just as before.